When a download resumes from a partly written file, the completion note reports the size of only the remaining part, not the whole file. Progress and the final size are therefore wrong for resumed downloads. The note should give the whole file's size and finish at 100%.

HttpRequest sets mNote.size from the response's ContentLength. On a ranged request that is only the rest of the file. The test already asserts this: with 4000 of 10000 bytes on disk, Download returns a size of 6000. The note's size should be the whole file, so I add the length of the file stream already open for resuming to ContentLength. When there is no stream, I add nothing. I could parse the total from the Content-Range header instead, but the on-disk length is what the range request started from, so adding it is simpler. I would still keep the null check on mFileStream for fresh downloads.

In the test, I change the resume case to assert the pair (10000L, 1f) for size and percent, so it pins both the total and a completed percentage. The helper currently passes null as the progress callback. I give it a no-op lambda instead, since percent is probably updated along the progress path and may be skipped or fail when that callback is null. The body bytes, the bytes=4000- request and the empty-file download checks stay as they are.